The my page tests cover the login, the notices and the login bonus, but nothing checks the presents screen (J6) that opens from my page. That screen moves stones and cards between the server and the client, so a regression there could lose or duplicate a player's items without any test catching it. I want tests that open the presents from my page and check three things. Accepting a single stone present credits the stones and removes the present on the server. Accept all empties the list and adds the card and the stones. A card present past the possession limit is refused.

Today the my page tests only log in. A helper taps the title and returns what the game printed over 100 frames, and the facts check the notice and login bonus windows against the server's user data. Nothing goes past those first popups, so the presents flow started from the MyPage/Present button has no coverage at all.

To reach the presents I first have to get through everything the first visit opens. In order, that is the new notice, the login bonus, then the tutorial popups. I want one helper that logs in and closes these. It taps UIP_WinBtn_Red(Clone) twice, waiting 30 frames each time, then taps UIP_TutorialPopup(Clone)/CloseButton four times with short waits. A second helper taps the present button, waits 60 frames and returns the output. That lets the first test assert that the game loaded UI_PresentScene before tapping anything. Keeping the two helpers apart means later J6 or my page tests can reuse the plain entry without opening presents.

For the single accept, the catch is which row is on top. The stone present should be the first row of the list, and I believe the list shows the newest first. So I pick the present with category_id 1 from the user's present array and move it to the end before logging in. Probably the array order is the order the server sends. Then I tap the first UIP_PresentList(Clone)/Button and check several things. The result text names 聖石, the count and the received message, with the escaped \n as the screen dump prints it. The client's AppUser stone equals the server's stone, which grew by the count. The present id is gone from the server. The Jewel number on screen shows stone plus free_stone, so the header total is pinned too, not just the model.

For accept all I read the counts before opening. The expected stone is the current stone plus present[0]'s count, and the card's master id comes from present[1]. This assumes the fixture holds exactly a stone present and a card present in those slots; the limit test relies on that too when it expects 2 presents left. After tapping List/AllButton, the server's present array must be empty, stone must match and the card list must grow by one. On the client I count cards in AppUserCardManager with that master id and expect 2, which assumes the fixture user already owns one copy. I should check that before trusting the number. The screen should then show the NotHave empty state.

For the limit case I set card_possession_max to the current card count and tap the first row. Since I do not reorder here, the first row is presumably the card present. The screen must show the 所持数上限 refusal text, and the server must still hold both presents, so nothing was consumed.

These tests change the server's user object in place, so I rely on each test getting a fresh server from GameTest. I also need System.Linq for First over the JsonArray. The header comment should say the class now covers J6 as well.